The calendar and period-type caching code refers to the calendar-type enum as GDeclaration.ECalendarType. The project now has more than one GDeclaration in scope: GBasic and GData each provide one, and there is probably also a local declaration holding the application's domain enums. So the bare name is probably ambiguous, or could bind to the wrong module, and the code should not be left to guess. Every mention of the calendar-type enum should resolve to the GData declaration, with no change to behaviour, to lookups or to how calendar keys are formed.

CalendarProxy caches GCalendar objects, and the cache key comes from FormatId. FormatId builds a CalendardIdentifier from the company code, the calendar code and the calendar type. For company "C1" and code "CAL", the key is "C1-CAL-" followed by the calendar type name. PeriodTypeIdentifier holds the same kind of calendar type. PeriodTypeProxy reads Calendar_Type from the database and casts it with CType to the enum. Every one of these places writes the type as GDeclaration.ECalendarType and relies on an import to resolve the bare GDeclaration.

That reliance is the problem. With GBasic.GDeclaration and GData.GDeclaration both reachable, and probably a local GDeclaration as well, the unqualified name no longer points to one clear module. The compiler will probably either report an ambiguous name or resolve it in a way nobody meant. The calendar enum belongs to GData: GCalendar and GPeriodType are GData types, and the interface method GetCalendar already returns GData.GCalendar.

I could instead remove or reorder project-level imports, or add an import alias for the calendar declaration. But an alias adds a name that readers have to look up, and changing the imports affects every file in the project. Writing the full GData.GDeclaration.ECalendarType at each use is more verbose, but it leaves no room for doubt. It also matches the approach in ExcelApplication, which now writes GBasic.GDeclaration for registry and error-level enums. I will apply it to the GetObject, Retrieve and FormatId signatures, to the CalendardType fields and constructors of both identifier classes, and to the CType cast in PeriodTypeProxy.

Behaviour should not change. The enum is the same type, only named precisely. FormatId's output, which depends on the type name via ToString, stays the same. The cast from the database value still converts to the same enum. The signatures must agree across assemblies: GetCalendar in IPriceDataProvider takes the calendar type too, so the interface and every implementation must name the same enum type, or they will fail to match. Any other remaining bare GDeclaration mentions in the project, such as those in GContractRecap, still need a look so that each one points at the intended module.

Compiling cleanly is the main check. Beyond that, a test should pin down that FormatId, through CalendardIdentifier, still produces "C1-CAL-" followed by the type name. It should also check that a Calendar_Type read from the database maps to the expected GData enum member. Together these confirm that the qualification changed only how the name resolves, not the values.